Choosing "Open Recipe" from the menus does nothing: neither of the two Open Recipe menu entries opens a recipe. Both entries should run the existing open-recipe routine, so users can open a recipe from the menu as they expect.

OpenRecipe_Click holds the open-recipe logic, but it carries no Handles clause, so nothing ties it to a menu click unless some other code adds a handler at runtime. The symptom suggests nothing does, so I will declare it as handling the Click events of both OpenRecipeToolStripMenuItem and OpenRecipeToolStripMenuItem1. A Handles clause keeps the wiring next to the method and covers both entries in one place, instead of scattering AddHandler calls through form setup. For this to compile, both items must be WithEvents fields, which designer-generated menu items normally are; I should confirm that. I also need to check that no AddHandler call already attaches this method, because the handler would then run twice on a single click.

The recent-files handler, mruList_ItemSelected, sets CurrentFile and then calls OpenFile. Nothing assigns OpenFile, so selecting a recent file still opens no recipe. I am updating its comment to say so, but this change does not fix that path and it still needs a look. A test should click each menu item and confirm that OpenRecipe_Click runs exactly once per click.